Some comments in this serializer file are misformatted. One comment in the pPlayer Read path carries extra leading spaces, so it no longer lines up with the code around it. Another comment in the pPlayerListEvent writer breaks its lines unevenly. Both should match the surrounding style so the generated serializer stays easy to read.

The pPlayer Read method handles the nested position field with StartSubItem, a recursive Read and EndSubItem, then assigns obj.position only if the result is non-null. The first line of the comment above that assignment is indented far deeper than its second line and the code. In the pPlayerListEvent Write method, the comment explaining why Write(player, dest) must sit between StartSubItem and EndSubItem wraps its long middle line past the width the other comments keep. This leaves a short orphan line, "the two."

This is whitespace and wrapping only. I re-indent the first line to the block's level and rewrap the Write comment so "between" starts the final line. The wording and the code stay untouched, so behaviour can't change. The related files get the same rewrapping treatment. No test is needed beyond confirming the file still compiles and the existing serialization tests still pass.